Loading a resource pack whose linked projects point back to it, directly or through a chain, can recurse without end. The current guard only checks whether a pack has finished loading, and a pack is not marked loaded until its resources are done, so a cycle re-enters the same pack again and again. A pack that is already being loaded should not be entered a second time, so that cyclic links load once and terminate.

Right now the load method returns early only when ContentLibrary.IsLoaded reports the pack. The comment says this covers packs reached again through LinkedProjects. That only works once a pack has fully finished. While the pack is still inside LoadResources, probably walking its LinkedProjects and calling back into this method, IsLoaded is presumably still false. So a cycle such as A linking B and B linking A keeps recursing. I'm inferring where the registration happens from the comment, and I still need to check it in ContentLibrary and LoadResources.

The plan is to keep a per-loader HashSet of pack names currently in progress. HashSet.Add returns false when the name is already present, so one call both tests and marks the pack. I'll put the bank load and LoadResources in a try/finally that removes the name afterwards. That way a failed load, for example a missing Definition.xml throwing, doesn't leave the pack permanently blocked, and a retry still works. I prefer this to registering the pack in ContentLibrary before loading, because that would make IsLoaded true for half-loaded packs. Unload and other callers might then misbehave.

One consequence: in a cycle, the inner call returns before the outer pack is complete, so the linked pack sees it as not yet loaded. A test should build two packs that link to each other and assert that loading either terminates and each bank loads once. It should also check that a throwing load can be retried.